Building and upgrading tiles produces compiler warnings about unused local variables. Each `Instantiate` call in the upgrade buttons and the island builder stores its result in an `OBJ` variable that is never read. The warnings clutter the console and can hide real problems, so they should go away without changing game behaviour.

In upgradeButtons, both upgrade branches call Instantiate(prefab, transform.position, transform.rotation) and assign the result to a local GameObject OBJ. After that the branch only writes newKey into GameVar.MapArray and calls CalculateIncome, so nothing reads OBJ and the compiler flags it. islandBuilder follows the same pattern in every tile branch of its build loop and in its Draw helper. The simplest fix is to drop the assignment and call Instantiate as a bare statement. That spawns the same object at the same place and keeps the map update and income recalculation as they are.

Another option is to keep OBJ and actually use it, for example by parenting it or naming it. That would change behaviour, and nothing here needs the reference. A discard assignment would also work, but a plain call is clearer. In each scope OBJ is only declared and assigned, so removing it cannot break a later read there. No tests need writing: the check is that the project builds without these warnings, and that upgrading a tile and building the island still spawn the same prefabs.